The effort to give readable names to the form's tray icons and the CPU driver's members is unfinished. This file still refers to the old, unclear names for the third status tray icon and the CPU driver's support check, so the project no longer builds. It should build again with behaviour unchanged.

On shutdown this code hides and disposes the third status NotifyIcon, then the charge and discharge icons. Each step sits in a try/catch and nulls the field afterwards, so no icon lingers in the tray. In the power-state handler, when brightness control is unavailable, it falls back to CpuDriver.SetStressMode(true), guarded by CpuDriver.bus. The field declaration for that icon, the icon setup code and the icon refresh routine are being moved to a readable name. Another power handler's guard is moving from CpuDriver.IsLoaded to CpuDriver.IsSupported. So this file's references to ۿ and CpuDriver.bus go stale.

I only swap the references. Disposal order, the swallowed exceptions and the brightness, CPU and disk fallback chain all stay as they are. I should check that bus and IsLoaded really meant the same check before folding both into IsSupported, and search for any other leftover uses of the old names. A test should confirm the build succeeds, the tray icons are gone after exit, and switching power source still applies stress mode when brightness control is missing.